The Session client library does not build. The partial Session class declares the agent activation watch wait-state helper in two of its files, and this file pulls in namespaces it never uses. The library should compile cleanly without changing how Session behaves at runtime.

Session is split across several partial files, and this one nests its own AgentActivationWatchWaitState class. The Session.5 piece, which is compiled, declares a class of the same name. The compiler therefore sees the same nested type declared twice within one class and rejects it. Two fixes suggest themselves: keep this copy and drop the other, or rename one. Keeping Session.5's copy is the smaller move, since that file's copy is the one already built. I will fence this copy off with #if false rather than delete it, so it stays available for comparison. Before I do, I still need to check that the Session.5 version exposes everything that call sites in this file rely on, because the two copies may have drifted apart.

This file also has using directives for ThinClient.Core, ThinClient.ClientTypes, Interop and Common, and none of them are used here. Those namespaces may be missing from this build's references. ClientTypes may also bring in a second ConnectionState, which is probably why a sibling helper is being switched to the fully qualified IceLib.Connection.ConnectionState. I will comment these directives out with a note, the same way the other Session pieces are handled.

To test this, the project should compile without duplicate-type errors. An activation watch request should still complete and signal its waiters through the remaining wait-state class.